AI tanks and health dispensers choose targets by raycasting toward a candidate and accepting any hit whose object is named like the expected kind of unit. So if another tank stands between the shooter and its intended target, the line of sight still counts as clear. AI tanks lock onto targets they cannot actually see, and dispensers heal friendlies whose line is blocked by some other tank. Line of sight should count only when the ray reaches the candidate itself, so targeting and healing follow what is really visible.

In AIHandler, each targeting loop raycasts from the barrel-offset position toward a candidate (a tank, a turret or a health dispenser). It then accepts the hit if rcHit.transform.name equals "Tank", "Turret" or "Health Dispenser". Every unit of a kind probably shares that name, because the tests look up ai.targetTank.name and expect "Tank". So the check only says that some unit of that kind was hit first, not the one being tested. Another tank in the way passes as a clear shot, and the shooter picks a target it cannot see. DispenserHandler has the same pattern in its four raycast checks against script.transform, so both files need the same fix.

I'll compare the hit transform with the candidate's own transform: rcHit.transform == t.transform (or d.transform), and hit.transform == script.transform in the dispenser. That is exact and needs no naming rules. Checking for a unique name or a tag would still let other units of the same kind through. One edge case needs a look. If a unit's collider sits on a child object rather than on the root that holds the script, the hit transform would be the child and the check would fail every time. Then I'd need hit.transform.root or a GetComponentInParent comparison. The existing tests pass positions against these root transforms, which suggests the colliders are on the root, but I should confirm this on the prefabs.

Tests should pin down the occlusion cases. In the AI test, the player sits behind the current enemy target on the same line, and targetType should stay 2 rather than switching to the player through the enemy. In the dispenser test, a second tank is spawned between the friendly dispenser and a damaged player. The player's healthCurrent should stay at 400, because the blocking tank is not the one being healed.